The live-screen test that checks the stage result after a three-note play casts `result.Score` to int before comparing it with the last judged score. The cast looks redundant and hides whether the score's own type matches the expected one. The assertion should compare the value directly.

After the play, the test collects the judged scores and asserts they rise strictly. It then checks a tuple of `OtoStageResult` fields against expected values: two great, one good, no bad, no missed, max combo 3, 3 essential notes, full combo, and the final score equal to `scores[2]`. Only the score element carries an explicit `(int)` cast. The expected tuple uses `scores[2]`, which comes from an int array. Since nothing else changes with this edit, `Score` is probably already an int, and the cast does nothing except suggest a conversion that isn't happening.

I'll drop the cast and leave the rest of the assertion as it is. Then if `Score` ever becomes a different numeric type, `Assert.Equal` will fail on the tuple's type instead of quietly truncating, so the test pins down that the result score is exactly the last judged int score. I still need to confirm that `Score`'s declared type makes the tuple's element types line up.